In the sample code editor's Find/Replace dialog, Replace does not behave as expected. It does not reliably replace the occurrence that Find Next just selected. The dialog's own copy of the text never reflects the replacement, so repeated Replace clicks lose track of where they are. It also signals a replacement even when there is no match. Replace should act on the selected match, or the next one, then move past it, and do nothing if nothing matches.

Today the replace path takes foundAt from currentPos and builds an unused thisPart substring. It calls this.text.Remove and this.text.Insert at startAt and throws away the results. Strings are immutable, so the dialog's text never changes. The position used is startAt rather than where the match actually is. The Replace event is also raised without checking that anything was found, so the handler can get -1. After one Replace, the stored text and currentPos are stale, and the next Find Next or Replace works on old offsets.

I will re-locate the match instead of trusting currentPos. Find Next leaves startAt just past the selection, so I search with _FindNext from startAt minus the length of textToFind, clamped at 0 with Math.Max. That finds the selected match, or failing that the next one. I raise Replace only when foundAt is 0 or more. I assign the chained Remove/Insert result back to this.text and set currentPos to foundAt plus the length of textToReplaceWith, so a replacement that contains the search text is not matched again. The delegate declarations at the top of the file go away. Probably the Find, Replace and ReplaceAll event declarations need a look so they still compile.

Tests should cover these cases:
- Find Next followed by Replace changes the selected occurrence.
- A second Replace moves on to the next occurrence.
- Replacement text longer or shorter than the search text works.
- No Replace event fires when there is no match.